Opening the adventure level list should scroll it to the row of the last level the player has unlocked. Today, when that level sits in the first or second row, the list lands at the wrong place, e.g. the bottom instead of the top.

UIListView.MoveTo takes one float and guesses what it means. A value up to 1 is read as a normalized position, and anything above 1 as a row index. So a row index of 0 becomes position 0, the end of the list, and index 1 becomes the top. Only indexes of 2 and more work. The adventure list probably passes a row index, so early progress scrolls wrongly. I will split the method into a float overload for a normalized position and an int overload for a row index, so the type carries the meaning. A list of one row or none maps to the top. MoveTop and MoveEnd must then pass 1f and 0f explicitly. The int callers still need a look.

The browse test should pin this down for each progress value. It should take the index from the full row list, not from the filtered levels, since rows without an XUIAdventureItem still take up space. It then checks verticalNormalizedPosition against 1 minus index over (rows − 1), to two decimals. Showing the ScrollRect position in the host's dump will help with debugging.